In the filter dialogue, when the user picks an option from the filtered list and then presses OK, the confirm callback does not receive the option that was picked, at least when the dialogue is not set to close on pick. Pressing OK after choosing an entry should hand that entry to the caller. The dialogue should also narrow its options as text is typed, ignoring case. This matters because any screen that relies on the dialogue to choose something, such as a dive site, loses the user's choice.

Right now the OkButton listener calls selectedConfirmAction with the dialogue's own SelectedOptionName and then hides the dialogue. When closeOnPick is off, clicking a cell apparently updates only the ScrollerFilter's SelectedOptionName and never the dialogue's copy, so OK confirms a stale value, probably null. The smallest fix is to copy ScrollerFilter.SelectedOptionName into the dialogue's SelectedOptionName inside the OK handler just before confirming. I'll add a short comment explaining why. I could make the filter push every pick into the dialogue instead, but I haven't confirmed how the filter and the dialogue are wired. Reading the value at the moment OK is pressed keeps the change local. Whether the closeOnPick path still behaves correctly with this copy needs a look, because it sets the value some other way.

The test should drive the dialogue the way a user does. It builds a cell template that carries a Button, then opens FilterDialogue.Show with "Blue Hole", "Coral Garden" and "Blue Lagoon", using an initializer that names each view after its option. It then types "LAG" into the InputField. The test checks that the EnhancedScroller holds exactly one cell, "Blue Lagoon", and nothing at index 1. This covers case-insensitive matching and rules out the other "Blue" entry. Finally the test clicks that cell's button, then the child named OkButton, and asserts that the callback received "Blue Lagoon". That assertion is the part that fails today.